Notes loaded from saved XML lose their text: the sText and sTextUnformatted values do not come back after a load. Also, the pass-by-reference / from-embedded flags of subroutine output data are read incorrectly. Loading should restore both exactly as they were saved.

In the note-loading code, the attribute loop over textReader calls setCellLocationDetails and then ends. The matching on "sTextUnformatted" and "sText" happens afterwards, inside the while loop over xmlTree, and it switches on xmlTree.Name but reads textReader.Value. So the text attributes are never matched while textReader sits on them, and the note text stays empty or picks up whatever value textReader happens to hold. My fix is to move those two cases into the textReader attribute loop and switch on textReader.Name there, so each value is taken while the reader is on that attribute. The element cases, starting with "bDown", stay in the xmlTree loop.

Separately, the "bPassByRefOrFromEmbedded" case reads xmlTree.Value while the reader is still on the element, not on its attribute. Other cases such as "bDown" call MoveToNextAttribute first, and this case needs the same step. A test should round-trip a note with both text fields set and a sub-output entry whose flag is true, then check that all of them come back.